The SRAM-writing method on the ZW040x form actions, and its siblings in the other actions classes, is spelled "WirteHEXToSRAM", and their doc comments say "Wirte". The misspelling makes the API hard to discover and search. I want the correct "WriteHEXToSRAM" spelling everywhere, with behaviour unchanged.

The calibration path here calls ControllerManager.Actions.ZW040xFormActions.WirteHEXToSRAM when calibrationValue is 0. It passes the configured CalibrationHexPath, falling back to calibration.hex under Application.StartupPath, and null RF settings. The typo comes from the method declarations. There are two public overloads and one private overload in one actions class, plus a public one in another class. I am renaming all of them to WriteHEXToSRAM and correcting the "Wirte" doc summaries.

This is a pure rename, so every call site has to move with it. That includes this calibration call, the internal forwarding call that passes offsets 0, 0, and probably other callers I still need to search for. I am not adding an obsolete alias, because the callers are inside the same project. While I am in the hex-reading code I also drop the (int) cast on device.Memory.SramSize before GetBytes. That is only harmless if SramSize already has a type GetBytes accepts, so I have to check its declaration. The check is that the build passes and calibration still writes the hex image to SRAM.